Touch dispatch misbehaves in two cases. A tap that opens a view whose buttons register while the touch is being handed out breaks the handler loop. Handlers whose touchable object has been destroyed keep receiving touches. Registering during dispatch should work, with the new handler receiving touches from the next touch on, and destroyed touchables should stop receiving touches.

Each frame TouchManager walks m_Handlers directly with foreach and tells every allowed handler about every touch that is not cancelled. If a handler's reaction opens a view and a button registers itself, the list changes under the enumerator and the loop fails. I'll iterate a snapshot (ToArray) instead. That way a handler added mid-dispatch is not told about the current touch but is picked up on the next one, which matches what the class summary should say. Before the loop I'll drop handlers whose Touchable is a UnityEngine Object that compares equal to null. A plain C# touchable is never pruned this way, because only destroyed Unity objects compare equal to null.

UIButton currently registers its handler only when TouchHandler is first read, so buttons nobody asks for never get touches. I'll move registration into a virtual Start and keep the lazy path. The store-front subclass's Start then has to override and call base.Start(). The challenge test should drive a real touch through Input.GiveTouch and a frame, rather than calling OnTouchBegan directly.